On Mono, responses from the REST service lose their custom shaping. The Mono HTTP transport only calls the stream-based WriteMessage overload, and that overload forwards straight to the inner encoder. So error bodies, JSONP callbacks, script variables and Html unwrapping never get applied. Json error bodies also go out with an Xml content type. The service should produce the same response bodies and content types on Mono as it does under .NET.

Today the stream overload `WriteMessage(Message, Stream)` just calls `_encoder.WriteMessage(message, stream)`. All the customization sits in the buffered overload: it either returns `ReturnCustomizedMessage` over `messageStream` when a custom message was sent, or calls `_encoder.WriteMessage` with a buffer manager. Mono's HTTP transport only ever calls the stream overload, so none of that logic runs there. The buffered path also breaks on Mono, because Mono's web encoder doesn't implement the buffered WriteMessage.

I'll reverse the flow. The stream overload creates a `BufferManager` (`CreateBufferManager(0, int.MaxValue)`), calls the buffered overload with `int.MaxValue` and offset 0, and writes the resulting segment to the stream. Inside the buffered overload, when no custom message was sent, the inner encoder writes to `messageStream` through its stream overload. Both cases then finish in `ReturnCustomizedMessage`, so there is a single exit path.

The content type needs separate handling. Mono takes it from the `HttpResponseMessageProperty` if one exists, and otherwise falls back to `ContentType`, which is Xml. For a message whose `WebBodyFormatMessageProperty` is Json, I'll take the existing response property or create one, set Content-Type to "application/json; charset=utf-8" only where none is set, and store it back on the message. Other parts need work too: the error messages have to carry the status code on the message, because Mono drops the outgoing context on a fault, and they have to tolerate a null `UriTemplateMatch`. The reply channel has to copy `callback`/`iapi_var` onto the reply. Tests should check on Mono that a Json error gets a Json body and content type, that a JSONP callback wraps the body, and that an Html response is unwrapped.